The price window does not reliably show subscription plans. Plans should be fetched for the configured product id as soon as the plan service is obtained. If the request fails, the list should come back empty so the window can offer a refresh, not stale or missing data. The phone verification code request should also go to its configured address exactly as given.

Two things look wrong. First, when the phone verify code server builds its request, it passes the address through `AidedBase.GetHttpUrlStitchCommon`. That probably prefixes a common base onto an address that is already complete, so the SMS request lands on the wrong URL. I'll use the address as is. I'll also tighten the existing failure test so it asserts the recorded URL starts with the `personal_center/v1/sms_code/` path, alongside the phone number it already checks. Second, `ProductComboServer.GetInstance()` hands back a new server, but nothing sets up `_paramenter` or runs `InitServer`, so no plans are ever requested. Running both on construction makes obtaining the server enough to load the plans. `InitServer` already resets the list before loading, so a failure leaves it empty.

The new test needs to pin down both outcomes. On a failed status, `_getCombos` is empty, the host records two requests, the first starts with `PurchaseApi.HttpUrl` plus `product/package`, and it carries the `AidedBase.ProductMinPid` value. I still need to check why a failure produces two requests. On success, a JSON array parses into one combo with its name and the payment method type. The price view model's constructor also needs to kick off the product load.